Data-access methods across the phone interface and web edition layers each build their own database helper inline, pairing a lookup of the connection string with the database name every time they run a query, execute a statement or fill a table. Because that construction is copied into dozens of call sites, there is no single place that decides how a helper for a given database is obtained. I want every one of these methods to get its helper the same way, through one shared path. Query text, parameters and results stay as they are.

Right now each method in this phone interface class, and in the other interface classes that change with it, writes `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` right where it calls `Query`, `ExecuteSql`, `GetSingleString`, or passes the helper to `QueryTableFiller.FillTable` or `StoredProcedureExecutor.Execute`. The SQL is built from `StringResources` pieces plus input, some of it escaped with `Replace` and some (like `strWhere`) appended as passed, and that part is fine. The trouble is the helper construction. It is duplicated everywhere, so any change to how a connection is resolved, cached or configured for the web side means editing every call site.

I'm sending all of them through `DtHelper.GetWebSQLHelper(DbName)`, or `m.DbName` where the name sits on a model. One of the other classes stores the helper in a local typed `DbHelperSQL dbhs`, so the factory has to return `DbHelperSQL` itself and not some wrapper. The other obvious move would be to make the helper a field on each class, but these methods take the database name per call, so a per-name factory fits better. Whether `GetWebSQLHelper` builds a new instance or reuses one per name, and how it handles an unknown name, still needs a look before I rely on it. If it hands back a shared instance, I have to check that `DbHelperSQL` keeps no per-call state.

In this file all five query methods change the same way. The SQL strings and escaping stay exactly as they are. Callers spell the parameter both `DbName` and `DBName`, but in every case it is just the value passed to the factory. A test should confirm that a few representative methods return the same rows and row counts as before against a known database name, and that the stored-procedure path still reports success.